The config round-trip test opens the main window by hand and only checks the chute colour. That colour is about to get its own test that drives the sky-diver dialog like a user would. The round-trip test should cover a different saved setting and open the window the same way the other UI tests do.

Today the test deletes the config file, creates and shows a MainDialog itself, and sets ChuteColorID to 2. It then closes the window and checks that the file exists and that ReadXML brings back 2. Last, it rewrites configVersion to 1 and expects ReadXML to reset the value to 0. I'm adding a shared test helper with ShowMain, Find, Click and OnNextDialog, and a MainDialogTests class. One of its tests picks the "rbr" radio in the sky-diver dialog and checks that ChuteColorID becomes 2, both in the profile and after a reload.

Keeping ChuteColorID in this test would repeat that coverage. So I'll switch it to JumperAvatarColorID with the value 3, which shows that a second setting survives the save on close. It also still checks that the version mismatch resets that value to 0. I'll open the window through Ui.ShowMain. Once that is done, this file no longer needs System.Windows.Forms. Parallel runs stay disabled because every test shares Definitions.Instance and its single config file.